Tidy up redundant casts in the NPC action and building code. Many places cast `_npc` or `npc` to `NPCSlime` only to read members like `TextureMap`, `Nation` or `AssociatedBuilding`, or cast values to types they already have, such as a `DisplaySprite` to `Node2D` or save-state coordinates to `float`. These casts add noise and tie generic action code to one concrete NPC type without need. Behaviour must stay exactly the same.

Right now the slime movement code repeats `(_npc as NPCSlime)` for every `TextureMap` and `DisplaySprite` access. For `TextureMap` that cast appears to be unnecessary, because the member is probably reachable through the base NPC type, and the same probably holds for `Nation.Map` and `AssociatedBuilding` in the other actions. `DisplaySprite` is also cast `as Node2D` before `ZIndex` is set, which suggests the property is already typed as a Node2D or a subclass of it. I'll drop the casts where the declared type already offers the member. I'll keep `(_npc as NPCSlime)` wherever `DisplaySprite` is read, since that member is most likely specific to the slime, and I'll leave the null checks where they are. The same cleanup covers the building code: the explicit `(Vector2?)` on the path element and the `(float)` on the save-state X/Y both go, because implicit conversions already produce the same values. Both of those depend on the declared types, so I'll check them.

One edge case matters. `as` quietly yields null for a non-slime, and calling a member on that null would throw. Going straight through `_npc` does not remove that failure path, because the same call still reads `DisplaySprite` through the cast, so behaviour stays identical even when `_npc` is not a slime. The compiler will confirm that each member exists on the base type. A simple check is that slime movement still updates the sprite's facing and z-order, and that a building's saved position loads back the same.